The guild quest page can show a quest in progress, but its map has nothing behind it. The active quest panel has no attack direction markers, either open or locked, and the map's island, path and water prefabs are missing, so islands never appear and there is nothing to tap. A member should be able to open the quest page, see the guild's quest map with its islands, tap an island next to the entry, be offered an attack, and start a battle against that island's village. Until then, guild quests cannot be played end to end.

Right now the quest page setup fetches the active quest component, gives it the guild panel, and creates a GuildQuestMapBehavior child that it stores as m_mapBehaviour. Nothing else on that map behaviour is set. The active quest also has fields for its unlocked and locked directions, spelled m_unlockedDirecions and m_lockedDirections, and the map reads m_islandPrefab, m_connectionPrefab and m_waterPrefab. If those stay empty, instantiating tiles or toggling direction markers probably fails or does nothing. That would explain why the map stays blank and the islands can't be reached.

I keep a local reference to the map behaviour so I can reuse it. I fill both direction arrays with four named children each, one per attack direction. I then loop over the three prefab fields. Serialized<GameObject> probably creates each one on demand. I parent each prefab under the quest page's Templates object, which is already set inactive, so the templates never show up live and only their clones do. Each prefab also gets a PackedSprite, since every tile draws something. For the island I also create a GuildQuestMapIslandBehavior and give it three stars, Star0 to Star2. Looping over the prefab fields keeps the shared setup in one place, and the island-only parts come after the loop. Whether each prefab needs more structure, such as the m_button child the test taps, depends on how Child and Serialized fill in nested objects. I still need to check that.

The test should pin down the whole path. It stores an active quest run with a defender on nodes 1 to 6 and opens the panel. It waits until a clone of m_islandPrefab has an m_button and m_loading has gone from the active quest, then taps the island. It expects m_attackButton to appear, taps it, and checks that the fight scene loads with an attackMapManager and with "The Northern Strongholds" as the defender's name.